Calling Init on a freshly constructed GameData currently throws, because some entries in the enemy-destroy and explosion-object flag arrays are still null at that point. Init should instead work on a new instance, resetting whatever entries exist, so callers don't have to pre-fill those arrays first.

Right now Init walks m_EnemyDestroy and m_ExplosionObjsFlagArray and zeroes each entry's m_DataArray. It reads m_DataArray straight off every element. In a newly constructed GameData those elements are still null, so the inner loop dereferences null. A comment there even warns that the entries must be filled before Init runs, and that is the requirement I want to remove. I could allocate the missing entries inside Init, but I don't know from here what length each m_DataArray should have. That sizing probably lives elsewhere, so guessing it would be risky. Skipping null entries is enough for a reset: a missing entry has no flags to clear.

I'll add the same null guard to both loops, replace the outdated comment, and leave the zeroing of non-null entries as it is. Whatever code later allocates these entries still needs a look, to check it doesn't expect Init to have run on them. A test should call Init on a new GameData and expect no exception. It should also fill a mix of null and non-null entries with nonzero flags and check that the non-null ones end up all zero while the null ones stay null.